When an entity is removed from the scene and later added again, components added to it afterwards are attached more than once. The component handlers get duplicate Attach and Detach calls. Each trip through the scene also leaves stale handlers hooked onto the entity's component list. Re-adding an entity should behave like adding it the first time, with each later component attached exactly once.

Right now Add hooks two lambdas onto entity.Components: ListChanged calls OnComponentsChanged with the captured entity, and RemovedItem detaches through GetComponentHandler. Remove never unhooks them, and it can't, because the lambdas aren't stored anywhere. After a remove and re-add, the list carries two ListChanged handlers. Both pass the InternalId check once the entity is live again, so a new component is attached twice. Detach likewise fires once per subscription. I'll turn both handlers into named instance methods that take (object sender, args) and recover the entity from ((ComponentCollection)sender).Container. Add subscribes them and Remove unsubscribes them before destroying the entity. I could keep a dictionary of per-entity delegates instead, but the collection already knows its Container, so method groups are simpler and can be removed cleanly.

The scene-component handler has the same lambda pattern on InternalChildren.ListChanged, and it gets the same treatment. There I'll unsubscribe and then resubscribe, so a handler can't be added twice. That runtime also needs to null out InternalProxyCollection on destroy so that a re-add recreates it. A test should re-add a removed entity, create a component, render once, and assert that Initialized and Updated are each exactly 1.